Package installs on the Progress page currently appear as the plain generic progress card instead of their dedicated install card. Each kind of item should get its own view so users see install-specific progress. Notification cards also need to render through the page's own card layout.

The downloads list registers a FuncDataTemplate for ProgressItemViewModel (Build_2) before the one for PackageInstallProgressItemViewModel (Build_3). PackageInstallProgressItemViewModel derives from ProgressItemViewModel, and an ItemsControl's DataTemplates use the first template whose type matches. So every install item matches the base template first, and Build_3 is never reached. I could make the base template match only exact types with a predicate. Putting the more-derived template ahead of its base is simpler, though, and it follows how the list already treats its earlier template. That earlier one is probably the pausable card, since PausableProgressItemViewModelBase is also a subclass. Any future subclass needs the same care: it must sit above the base entry.

For notifications, the single ItemTemplate stops calling XamlClosure_151.Build_4 and instead builds the card with a method on the page itself. That method still has to exist in this class, so I need to add or check it there. A test should check three things. An install item gets Build_3's control. A plain ProgressItemViewModel still gets Build_2. Notification items render the new card.